When the first interstitial ad fails to load, everything that waits on it stalls for good. The repeating interstitials never begin and the rate prompt never appears. A failed load should simply be skipped so the rest of the ad and rating flow carries on.

Right now ShowInterstitial polls interstitial.IsLoaded() once a second and only then sets firstInterstitialIsShown. A load that fails never reports loaded, so the loop spins forever. ShowRatePopup and ShowInterstitialRepeatedly both wait on that flag, so they hang too. The repeating AdMob branch also yields on ShowInterstitial and would hang the same way. I'll record the failure through OnAdFailedToLoad, clear the flag at the start of each LoadInterstitial, and end the wait when either the ad loads or the load fails. The flag still gets set on failure, but Show is skipped. I could add a timeout instead, but that would guess at load times and still delay everything after a real failure. While I'm here, I'll Destroy the ad on failure and on OnAdClosed so ads are released.

The test instantiates a second copy of the Ads object with an empty adUnitIdInterstitial, which probably makes its load fail. It then checks that "Rate prompt shown" still shows up within a 4.2-second wait and destroys the copy afterwards. The existing timing assertions should stay as they are.